The Dialog tutorial script no longer compiles. It still reads its event names from BasicController, but across the project those event constants are now declared on the classes that raise them: WorldEngine, the camera class, Player and Pattern. Until Dialog compares incoming events and dispatches the allow-interaction event using the names where they now live, the build breaks. That blocks the tutorial flow, which steps through camera moves, throws, ball actions, facing a survivor and pausing the board. The tutorial should behave exactly as before, only now reading its event names from where they are actually declared.

Dialog subscribes to basic events and in OnBasicEvent compares the incoming name against a set of BasicController constants: EVENT_MOVE_CAMERA, EVENT_THROW_BALL, EVENT_ACTION_BALL, EVENT_CAMERA_PLAYER, EVENT_FACING_TARGET and EVENT_TRIGGER_PAUSE_FOR_MICHAEL. In several places it also dispatches BasicController.EVENT_ALLOW_INTERACTION with true or false through BasicController.Instance.DispatchBasicEvent. That includes the distance check, where a distance below 2 freezes the world, and the switch that runs when a dialog finishes. Each of these depends on BasicController exposing those names.

The project is being reorganised so that each event constant sits on the class that owns the event. I believe the mapping is as follows. The camera-move, throw, ball-action and allow-interaction events belong to WorldEngine. The camera-player event belongs to CCamera, facing-target to Player, and the Michael pause trigger to Pattern. Elsewhere WorldEngine already dispatches its own EVENT_PRESS_DOWN without any qualifier, which fits this pattern. Other files are being moved onto new names in the same sweep: CCamera.MODE_PLAYER, Global.GAME_MODE_3_STRIKES and the renamed BallManager ball types. Dialog has to follow, or nothing builds.

I considered leaving aliases on BasicController that forward to the new locations. That would spread the migration out, but it leaves two names for one event and invites drift. Pointing Dialog straight at the owning classes is cleaner. The dispatch mechanism itself does not change. I still call BasicController.Instance.DispatchBasicEvent, because the controller remains the bus and only the constants move. The branch logic inside OnBasicEvent stays exactly as it is: the m_action checks, the m_renderAction and m_renderDialog toggles, clearing TargetBall, StopBoard(false) and StopBoard(true), and the IncreaseDialog calls.

The main risk is the string values, not the compile. The comparisons are string equality. The rename is only correct if each new constant holds the same value that the dispatching code sends. If WorldEngine sends one string for EVENT_MOVE_CAMERA and Dialog compares against a different constant, the tutorial silently stalls on its move-horizontal step. I need to check that each dispatcher really uses the owner's constant. I also need to confirm that no two owners define a constant with the same string value, because that would make a branch fire twice.

Other code probably still refers to the BasicController constants, and the same swap is needed there. Once they are all migrated, whatever still declares those names on BasicController can be removed. The delegate declarations being dropped from WorldEngine and Pattern are part of the same cleanup and do not affect Dialog.

A test should drive the tutorial sequence end to end. It should dispatch the camera-move event while the action is ACTION_MOVE_HORIZONTAL_TUTORIAL and check that the dialog advances and that allow-interaction false goes out. It should send the camera-player event for both ACTION_THROW_VERTICAL_TUTORIAL and ACTION_ACTIVATE_BALL_POWER, and in the second case check that StopBoard(false) is called. It should fire the facing-target event for ACTION_FOCUS_IN_SURVIVOR, and send the pause trigger with ACTION_START_BOARD, checking that m_action is cleared and StopBoard(true) is called. Finally it should check that the throw and ball-action events hide both the action and the dialog rendering.